Pausing the Merle runner does not work properly. While paused, the moving platform and the level keep going. Pressing Resume leaves the pause panel on screen. Pressing Replay on the pause panel never reloads the scene. Pause should hold the level still, and Resume should hide the pause panel and start everything moving again. Replay from the pause panel should load the runner again at normal speed. All runners should build their overlay the same way, as the Janet runner already does, so they behave the same.

The Janet runner scene builds an Overlay that starts hidden and puts the PausePanel and GameOverPanel inside it. Each panel gets Replay and Back buttons, the pause panel also gets Resume, and the three objects are wired into _overlayGo, _pauseGo and _gameoverGo. The shared builder used by the other runners repeats almost the same code, with one difference: it parents the pause and game-over panels to the canvas instead of the overlay. Resume hides the overlay, so in those runners the pause panel stays visible after Resume. The test's Find("PausePanel") probably only sees active objects, so it catches this.

I could just fix the parent in the other builder. But that copy already drifted once, and this bug is the result. I will move the whole block into one St helper that takes the canvas and the UI controller, builds the overlay and both panels with their buttons, and sets the three fields. Both builders then call it. Each keeps its own extras: the Skip and Pause buttons and the progress slider, plus the complete panel, Jump button and counter in the generic one.

The hierarchy fix alone does not freeze the level. MarleQuestGameManager needs to handle MarleGameUIController.OnPlayPauseToggle and set Time.timeScale to a tiny value while paused and back to 1 on resume. That creates an edge case: Replay from a paused scene would then wait about two million real seconds on the scaled two-second WaitForSeconds in SceneLoader. That wait has to use real time instead. The test should check several things. While paused, key presses must not move the platform or the floor. After Resume, PausePanel must be gone and the platform must move again. Pause then Replay must log the scene load a second time. Time.timeScale must be back to 1 afterwards, which I should confirm the replay path actually restores.